The nested QueryCriteria classes on the equipment accessors (Sink, PCP, GasLiftInjection, HeatExchanger, RodPump, EngineKeywords and others) are sealed into a single declaration. That means criteria can't be extended from a separate source file without editing these files. These files also carry unused using directives that should go.

Today each accessor declares its nested QueryCriteria as a plain class deriving from EquipmentAccessor.QueryCriteria. Each one holds its own QueryConstraint fields. For Sink, the criteria combine the inherited equipment constraints with Sink-specific ones in one query. Because the class is not partial, any extra constraints or helpers have to go into this same file. I want to mark QueryCriteria partial so another declaration can add members. The base class, attributes and existing fields stay exactly as they are. I'm doing this rather than subclassing the criteria because callers and the query plumbing probably refer to the nested type by name, and a subclass would split that identity. The one accessor that declares its criteria with "new" keeps that modifier and only gains partial.

This has to be done consistently across every equipment accessor, since a partial declaration elsewhere needs a partial here. While I'm in these files, I'm also removing the using directives that nothing references. In this file those are the Utilities and Facade namespaces. That should change no behaviour, but a build will confirm nothing relied on them. A test should check that the criteria types still derive from EquipmentAccessor.QueryCriteria and that queries filter as before.